Resuming a download goes wrong when the server ignores the byte range and sends the whole file back. The full body is written after the bytes already on disk, so the file no longer matches. Separately, downloading into a stream that is not a file stream, or doing so without subscribing to the progress and throttle events, crashes. Both cases should just produce the correct bytes.

Today the downloader reads the file name through `(writer as FileStream).Name`, so a `MemoryStream` gives a NullReferenceException. The exception handler does the same thing, so it fails too. `ProgressEvent` and `ThrotleDownload` are called unconditionally, so a caller who subscribes to neither also crashes. The loop also assumes that a request with `_offset` set always gets partial content. When the response is not `PartialContent` and `_offset > 0`, I will read past the first `_offset` bytes without writing them, and take `_offset` off `_sizeBytes`. That keeps the writer position and the progress figures consistent. It is simpler than truncating the file and restarting. If the body is shorter than the offset, the skip loop ends when `Read` returns 0.

For the test, I create an `ignore-range` file in the home folder, which should make the test server ignore ranges. I then resume `cancelled` with `FileOffset` set to the file's current length on disk, and assert that the file still equals `photo`. I also download straight from `GetFileDownloader` into a `MemoryStream` with no handlers attached, and assert that the bytes equal `photo`.